Tests that need a two-field round to run for a while each hand-roll the same loop: set lives high, then tap both runners and advance time. New play-rule tests need this too, for up to a minute. It should be shared in the test base. It should stop early when the round ends rather than keep tapping into a finished game.

Today a job test sets Service.game_getDataGaming().blood to 99 itself. It then loops 25 times over "tap 1", "tap 2", "run 0.4" to make the background scroll. The new rule tests need the same behaviour, for example sixty seconds of infinite-mode climbing to check how the tower is bounded. Copying the loop again would spread the blood tweak and the step size around. So I'm putting a protected static helper in GameTest that takes a duration in seconds. Expressing it as time reads better at call sites than an iteration count.

The loop taps both fields and runs 0.2 at a time, so the runners climb about as fast as they land. It checks GameManager.Instance.gameState against Playing on every step. That lets a round that ends early, such as a limit-floor finish, stop cleanly instead of driving input into a non-playing state. Blood is set once up front, so lives don't run out mid-run.

The job test switches to calling KeepClimbing(10). The tests should confirm the background tiles still move down under that shorter step. They should also confirm that the tower keeps to a bounded floor count after a long run.